The split-location enum values TopLeft and BottomRight describe a geometry that is only half true. A vertical split puts the second chart on the right and a horizontal split puts it below, so neither name fits both cases. Rename the values to role-neutral names, and the chart type names with them, so the layout code reads correctly for either orientation.

Today the split view labels its first child DataLoggingChartSplitLocations.TopLeft and its second child BottomRight. The same BottomRight value is used whether the split is vertical (column 1, row 0) or horizontal (column 0, row 1). The check that turns `can` off also tests for BottomRight or Both. The names therefore describe position, but the code really uses them to mean "first pane" and "second pane". I will rename these to Primary and Secondary, which match how the values are actually used. This is better than adding separate Right and Bottom values, because the logic never needs to tell the orientation apart. The split's direction is already carried by the grid row and column. Alongside this, DataLoggingChartTypes.Time and Scatter become TimePlot and ScatterPlot.

This is purely a rename, so the same value still lands in the same places and no behaviour should change. Everything else that refers to the old names has to be updated too: the enum definitions, and probably any saved-layout serialization. If layouts are persisted by enum name, old files would then fail to load, so I need to check that and possibly map the old names. A test should confirm that a vertical split and a horizontal split both assign Secondary to the second child, and that a saved layout round-trips correctly.